The enum description and attribute lookups in EnumHelper can only be called in static form, such as EnumHelper.GetEnumDescription(value), which is clumsy in view models and converters. Callers should be able to call them directly on an enum value, for example myEnum.GetEnumDescription().

Today GetEnumDescription(Enum) and GetAttribute<TAttribute, TEnum>(TEnum) are plain static methods, so every call has to name EnumHelper. EnumHelper is already a top-level static class, so adding `this` to the first parameter of each method is enough to turn them into extension methods. Existing static-style calls keep compiling, so call sites elsewhere can be converted gradually rather than all at once. The null check at the top of GetEnumDescription still matters, because an extension call on a null Enum reference still enters the method.

The risky one is GetAttribute<TAttribute, TEnum>. TEnum has no constraint, so the extension shows up on every type, and a non-enum value becomes null through `value as Enum` before it reaches GetAttribute<TAttribute>(Enum). That overload probably tolerates null, but I need to check. TAttribute cannot be inferred, so callers must still spell out both type arguments. Tests should cover extension-style calls for enum values with and without [Description], a null value, and GetAttribute on a decorated member.